A NOT IN condition breaks when a value in its list contains a single quote. Filtering item names with NotIN on a list like "O'Brien" and "雪碧" fails instead of excluding those rows. NOT IN should accept any string value, quotes included, and return the remaining rows the same way the other operators do.

Today ToString2 builds the NOT IN clause by converting each list value with Convert.ToString under the invariant culture and joining the results straight into the SQL text. Nothing quotes or escapes them. In the collection that builds the WHERE clause, the NotIN branch appends that text and, as its comment says, adds nothing to dbParams. So a string such as O'Brien lands raw inside the parentheses and the statement fails to parse. Escaping quotes by hand would only patch one case, and values of other types would still be formatted into the SQL text by invariant-culture rules.

I'll make NOT IN parameterised like the other conditions. ToString2 takes the postfix and hands back a list of DbParameter, one per value. Each parameter is named from m_DbParamName, or the column name plus a random number when that name is empty, then the postfix, then the value's index. Values then pass through untouched. The caller has to pass postfix and add those parameters to dbParams. The test should insert an O'Brien row on SQLite, exclude it together with 雪碧, and check that only items 01 and 02 come back, in item_no order.